In the vSphere Virtual SAN wizard, once a connection test succeeds, editing the server, user name, password or the default-credentials choice leaves the wizard still marked as connected. The wizard then works with details that were never verified. Any change to these connection inputs should require connecting again.

Right now Server, UserName, Password and UseDefaultCredentials are plain auto-properties. Nothing happens when they are set, so a `_connected` value of true from an earlier successful test survives any edit to the values it depended on. The fix is to give each of these four properties a backing field and clear `_connected` in the setter. That way the connected state always describes the values that are in the properties now. RalnezoVasaPassword and InstallerPath are not connection inputs, so they stay as auto-properties. I am writing directly to the field and not through a property setter. I don't think the setters need to raise PropertyChanged, but that depends on whether anything in the UI binds to the connected state.

Whatever reads `_connected` probably needs a look, along with any command that depends on it (for example next-step enabling). They may have to be re-evaluated when connection details change. Otherwise the UI could show a stale "connected" state until something else refreshes it. Setting a property to the same value it already has still clears the flag. That is harmless but may force a needless reconnect if bindings write back unchanged values. A test should connect successfully, change each of the four properties in turn, and check that the wizard is no longer considered connected. It should also check that changing InstallerPath or RalnezoVasaPassword leaves the flag alone.